The Carga use cases, such as the one that adds load items to an order-item list, no longer resolve `Pedido` unambiguously to the order model. The name now seems to collide with something closer in scope, and stale using directives remain. The project needs to compile cleanly with `Pedido` meaning the model again.

This class sits in `Enterprise.UseCases.Carga` and gets `Pedido` through a file-level `using Enterprise.Models;`. C# searches the enclosing namespaces (`Enterprise.UseCases.Carga`, then `Enterprise.UseCases`, then `Enterprise`) before it looks at using directives at the top of the file. So if a `Pedido` namespace or type probably now exists under `Enterprise.UseCases`, it shadows the model, and every `Pedido` in this class binds to the wrong thing. I could fully qualify each use, but that spreads the noise through the whole body. A single alias, `using Pedido = Enterprise.Models.Pedido;`, placed inside the namespace block takes precedence over the outer lookup and leaves the body untouched. The same problem affects `ExcluirItensCarga`, which also needs `Filial`, so I apply the same fix there.

While I'm editing the usings, I also drop `Enterprise.Utils.Extensions` and `Enterprise.UseCases.Infraestrutura.Operacao`. I still need to confirm that nothing in this file relies on extension methods from them, because removing a namespace that supplies extension methods fails quietly until the build runs. The real check is the build itself: the solution must compile, and the Carga tests that create and exclude load items must still pass against the model `Pedido`.